Pressing the record-cue action can crash the app when the show ends up with no cues after Record runs. In that case nothing should be selected and the page should simply refresh. An empty show is a normal state and should not bring the window down.

RecordCue returns early if owner.playing or owner.audioRec is set. Otherwise it calls owner.Record(true) and assumes the last entry in show.Cues is the cue that call just added. It takes that entry with Last(), which throws if the list is empty. Record probably declines to add a cue in some situations, such as having nothing to capture. I still need to check when that happens. If it does and the show has no cues yet, the exception escapes the UI handler. LastOrDefault gives null instead, just as selectedClip is set to null right beside it.

I could have Record report whether it added a cue. But that changes its signature and every caller, and the null-safe read covers the crash. One edge case stays: when Record adds nothing but older cues exist, the last old cue gets selected. That behaviour is unchanged. A test should run RecordCue on an empty show with Record adding nothing and check that selectedCue ends up null and no exception is thrown.